The main window has a setting for logging out after the workstation sits idle, but choosing a number of minutes does nothing today. The operator stays logged in however long nobody touches the keyboard or mouse. When the chosen number of minutes passes with no keyboard or mouse input in any window of the program, the operator should be logged out exactly as the logout command does it. Any input should start the count again, and 0 should mean never. Without this, an unattended workstation stays open under the last operator. The setting's label in the ribbon also needs its text.

Today the presenter's `OnOperatorLogoutCommand` restarts the app through `IApp.Restart`, and that is the whole logout. The view exposes `LogoutOnWorkstationInactivity`, and the events interface already has `OnChangeLogoutOnWorkstationInactivityTypeCommand`. However, nothing ever counts idle time or acts on the chosen value. The only timer is `_autoImportTimer`. It is created where the start page is set up, synchronised on the view through `ISynchronizeInvoke`, and disposed when the view component is disposed.

I add a second `System.Timers.Timer` beside it that ticks every 60000 ms, on the same synchronising object, so ticks run on the UI thread like the import ticks do. The view's `Disposed` handler disposes both timers. Each tick reads the setting again, so a change takes effect without restarting the timer. The tick parses the value as an int; 0 or less means never. Otherwise it increments a minute counter and calls `OnOperatorLogoutCommand` once the counter reaches the chosen number. I count whole minutes rather than setting the interval to the chosen length. That way I avoid rebuilding the timer whenever the combo changes, and the tick stays simple to drive from a test. I still need to check that every value the combo can hold parses as a number.

Input has to reset the count. Hooking events on each control would miss popups and other forms. Instead, the WinForms view registers itself as an `IMessageFilter` in its constructor and removes the filter on `Disposed`. The filter treats keyboard messages 0x100–0x109 and mouse messages 0x200–0x20E as input. It tells the presenter through a new method on the events interface, and it always returns false so no message is swallowed. The presenter's handler zeroes the counter and restarts the timer, so a partial minute does not count. It uses null-conditional calls because input can arrive before the timer exists.

A test should set the combo to 5 and call the tick four times, then pass a mouse-move through the filter, then tick four more times. At that point it should assert that there has been no restart. One further tick should produce exactly one restart.